Several business-layer data methods leave their database connections open after they return, and some hide database errors completely. Examples are the company information add and update calls, the supplier status update, contract lookups and the SMS phone lookup. Passing a non-numeric supplier status or an impossible document date does nothing, and the caller gets no error. Over time the open connections can use up the pool. I want every such call to release its connection whether it succeeds or fails, and real database errors to reach the caller. The tests should fail if either problem comes back.

Today the tests call these business methods and check only what they return. In this file, `supplier.UpdateSupplierStatus(null, "x")` is called as a plain statement after a valid call. The test carries on, so the bad status is probably caught and dropped somewhere inside the method. The company tests call `AddInvoicingCompanyInformation`, `UpdateCompanyInformation` and `count_Trancsaction_for_Fyear`, and they check only the id or count that comes back. Nothing checks whether the connection behind each call is still open afterwards, so a leak goes unnoticed.

The cause is probably the usual pattern in this layer. A connection is opened, and the method returns from inside a try, or a catch-all swallows the exception, before any close runs. Swallowing is also why the bad status and the "31/31/2024" date in `Save_Sub_Doc` fail quietly. I plan to fix the business methods themselves. Each one should dispose its connection on every path, and it should stop catching database exceptions it cannot handle. Those methods sit in other files and still need a careful look one by one. I could add a catch that logs the error and returns a sentinel, but that keeps the silent failure and makes callers guess. Letting `SqlException` propagate is clearer.

For the tests I want a small helper in the shared `Db` test class, `Db.Closes`. It runs a delegate, checks that no connection is left open compared with before the call, and passes the delegate's result through. That way I can wrap an existing expression, for example the id in `Assert.Equal(id, ...)`, without restructuring the test. How it counts open connections still needs deciding. A server-side session count is probably more reliable than relying on pool internals. I wrap only the calls whose methods I am fixing. I leave the duplicate-name checks such as `NewCompany(name)` returning 0 as they are, because they test a different outcome.

There are a few edge cases. The failing calls must still close their connection even though they now throw. In this file, `Assert.Throws<SqlException>` pins the propagation, but not the cleanup on that path. Methods that build their result from the database, like `GetContractDetails` or `GetPhoneNumber`, probably read from a data reader. The reader has to be finished before the connection is disposed. The "None" branch for a sub-contractor without phones is another return path and needs its own check. The mail test also gains a case with an attachment file that does not exist. `MailSuccess` should then be false and `MailError` should not be empty, rather than failing silently.

The tests should pin four things: the same ids and counts as before, no leftover open connection after each wrapped call, a `SqlException` for a non-numeric supplier status and for an impossible document date, and the unchanged behaviour afterwards. For the date case, a later valid `Save_Sub_Doc` must still succeed, and the compliance documents must be empty after the failed attempt.